When a layer such as BGM is paused and another sound is played on that same layer, the new sound can take over a paused AudioSource. Its clip gets replaced, so resuming the layer plays the wrong sound or nothing at all. Paused sources should keep their clip and resume it. Separately, the "is something playing" checks give up as soon as they meet one source that is fading out, even if another source for the same request is still playing normally. They should report that other source correctly.

GetFreeAudioSource returns the first source in audioSourcesMap for the layer whose isPlaying is false. A paused AudioSource also reports isPlaying as false, so after PausLayer a new request on that layer can grab the paused source and overwrite its clip. ResumeLayer then resumes the wrong clip. I want the search to skip anything in the layer's pause list. I'll fetch it with GetPauseAudioList(audioLayer, false), which probably returns null when nothing has been paused, so I need to check for null before calling Contains. If every source is either playing or paused, the search falls through to whatever the method already does after the loop. I still need to look at that path to make sure it doesn't end up reusing a paused source anyway.

In the three play-state checks, finding a source with a CallBackPerInterval keyed to fadeOutCallbackKey makes the whole method return false at once. A source that is fading out should count as not playing, but the remaining sources still need checking, so continue is the right step there, not return. The test should pause BGM, play a one-shot on that layer, resume the layer, and then confirm that the BGM source is playing again with its original clip, bgm01.